The transaction-restore COM wrapper is incomplete. The class lists the BSOTransactionFromHistory interface and the event interface among its bases, but the pieces behind them are not all there. Callers should be able to write "new BSOTransactionFromHistory()" and to subscribe to and unsubscribe from RecalcStockNeeded.

Today BSOTransactionFromHistoryClass is a plain, non-partial class. It implements _BSOTransactionFromHistory, BSOTransactionFromHistory and __BSOTransactionFromHistory_Event, and it carries the ComSourceInterfaces, ClassInterface(None) and TypeLibType(FCanCreate) attributes. I need two things to exist. One is a BSOTransactionFromHistory interface with the same GUID as _BSOTransactionFromHistory and a CoClass pointing at the class, so that creating the interface creates the class. The other is the add_RecalcStockNeeded and remove_RecalcStockNeeded members that the event interface requires. The connection point is what raises the event.

I could put the event accessors straight into this file. That would mix them into the class body whose comments explain the DispId ordering starting at 0x60030001. I would rather keep that body as it is and put the accessors in a second file. For that the class has to be partial, and that keyword is the only change this file needs. The new interface goes in its own file. A test should check that the project builds, that "new BSOTransactionFromHistory()" gives a BSOTransactionFromHistoryClass, and that a RecalcStockNeeded handler can be added and removed. The other declared members and their DispIds still need a look to confirm they stay as they are.